When a domain publishes several mail servers with the same MX preference, the mail-server lookup returns only one of them and silently drops the rest. It should return every server, still ordered from most to least preferred, in a stable order, so callers can fall back among them.

The lookup walks the MX answers and stores each `DomainName` in a `SortedList` keyed by `mx.Preference`. Sorting works, but the int key is also the problem. When two records share a preference, the second assignment overwrites the first, so only the last one read survives. My plan is to key the list by the `MX` record itself. That needs `MX` to compare by preference first and then by domain name. I still have to check that `MX` implements `IComparable` that way, or make it do so, because otherwise the `SortedList` will throw or order the records wrongly.

I could have kept the int key and stored a list of names for each preference. Keying by the record is simpler, keeps the loop flat, and gives a deterministic order within a tie because the name breaks it. If two records are identical in both preference and name, they still collapse to one entry, which is harmless. The test should cover a zone like shop with two servers at 10 and expect mail1 then mail2. It should also keep the existing case where mail2 (20) is listed before mail1 (10).